When a transformer or generator is selected on the supply fault-level calculator, the fault current and Ze change as soon as the kVA and impedance figures are typed in, even though Apply has not been pressed. The calculator's figures should count only once they are applied. Until then the public supply's figures should stand, as they do for the TN calculator.

At the moment SourceImpedance switches directly on m_CalculatorType. For Tx it builds the reactance from m_SourceMva, m_Impedance and m_Kva, and presumably for Gnr it does the same from the generator's figures. EarthLoopImpedance also returns the magnitude of that source impedance whenever the type is Tx or Gnr. Neither method checks m_Applied. So merely picking the transformer radio button and typing values is enough to change the result. The TN path is already gated, since RecApplied() decides whether the TN figure is used, so Tx and Gnr are the odd ones out. The comments even say "when applied" for TN only.

The smallest consistent fix is to treat an unapplied calculator as None. In SourceImpedance I switch on m_Applied ? m_CalculatorType : None, which sends it to the public-supply branch. In EarthLoopImpedance I add m_Applied to the Tx/Gnr condition, so it falls through to the RecApplied()/m_Ze path. I could instead clear the values until Apply is pressed, but that would lose what the user typed. The TT branch stays first and unchanged.

A test should enter 500 kVA and 5 %, calculate, and see the public 16 kA. After pressing Apply it should see 13.882 kA.